The base types behind the value model carry meaningless short names. The root of every stack value is rj, the enum base is rk, and the pointer base is se. The helper that turns an enum into an integer value is dlm. Anyone reading EnumValue, PointerValue or the ItemHolder stack has to open the base file to learn what these names stand for, and the header comments have to explain them by hand. I want these types and that helper to have names that say what they are, used the same way everywhere they appear. Behaviour should not change.

Today the root abstract class rj defines every value operation as a virtual member with a body. Clone makes a MemberwiseClone shallow copy. ToUnsigned and the other conversions throw NotSupportedException unless a subclass overrides them. rk derives from rj and provides the static dlm. That helper reads the enum's underlying TypeCode and builds an IntegerValue, with signed bits sign-extended and unsigned bits zero-extended. se is an empty base for PointerValue. None of these names say what the type does, so the file header has to map them to their roles.

The fix is a pure rename. rj becomes StackValue, because it is what ItemHolder's Stack holds and what ToUnsigned returns. rk becomes EnumValueBase and se becomes PointerValueBase, after the one class each one serves. dlm becomes ToIntegerValue, which describes its result. I could keep the old names and add explanatory doc comments, since the header already does something like that. But every use site would still read as noise, so renaming is cleaner. I keep the bodies of Clone, ToUnsigned, the TypeCode switch and IntegerValue's unsigned conversion exactly as they are. The header comment gets rewritten to use the new names instead of mapping the old ones.

Every reference has to move together. That means the return types of Clone and ToUnsigned, the cast inside Clone, IntegerValue's base and its ToUnsigned override, and the bases of EnumValue and PointerValue. It also covers EnumValue's converted field and its two calls to the enum helper, PointerValue's Clone override, and ItemHolder's items stack. In the partial PointerValue in Elf.Loader, byx likewise becomes SignedNativeInt, with its header comment updated. Other files probably refer to rj or dlm too, so I need to search the whole project for leftover uses. Anything that looks types up by name through reflection or serialization needs a look as well, since a rename would break it silently.

Behaviour is meant to stay the same, so tests should pin that down. Clone should still be a shallow copy that shares held objects. A base member that is not overridden should still throw NotSupportedException. An sbyte -1 through ToUnsigned should still give byte 255. An enum with an unsigned underlying type should still convert with zero extension. The build itself checks that no code reference to an old name is left.